Inside the Folha.classes code, qualified references that start with "Folha." can resolve to the wrong symbol or fail to compile, because a nearer name called Folha probably shadows the root namespace. The IPM report needs its form and logo references to bind unambiguously to the real Folha.forms types so the project builds.

The IPM report setup checks FDescrInst and FCnpjInst. If either is empty, it opens Folha.forms.frmIpm so the user can fill in the institute data, then reloads the settings and returns null if they are still missing. It then loads the left logo with Folha.forms.frmEnvCtChqEmail.getImagLogo("LG_IPM_ESQUE"). Both references are written relative to "Folha". Inside namespace Folha.classes, C# looks up that first identifier from the innermost scope outward. So any type or namespace named Folha that is closer than the root, probably one brought in as the project grows, captures the lookup and breaks it.

Prefixing with global:: pins the lookup to the root namespace no matter what gets added later. Renaming whichever symbol clashes would be the other route, but that touches more callers. The same prefix goes on many other references across the project: the other report's LG_RELAT logo, the using aliases, the infoBD connection arguments, and TipoAfastam. Behaviour should not change at all. The null return when the institute data stays empty, and the null-logo case handled in preencBordas, both remain as they are. The check is a clean build, plus the IPM report still opening frmIpm when the institute data is missing.